In the "Margin by item" custom report, the Margin % column for a grouped item comes out as the sum of the per-line margin percentages, which is meaningless. It should be the margin as a percentage of that item's total sales.

The custom report query builder already has a branch for a non-linear margin rate. When a column is aggregated, it computes the margin over the summed sales amount and wraps the divisor in NULLIF. But that branch is keyed on DataField.GoodCostPart. The margin-rate field the template actually uses is probably ReportValueOperationMarginRate, so it never hits the branch and falls through to a plain aggregate of line percents. I'll key the branch on ReportValueOperationMarginRate. Deriving the rate from the summed margin and amount columns is tempting, but the existing comment rules that out, and those columns may not be present. I also need to give the newer ReportValue fields, the margin rate included, captions in the caption map.

The test builds the template with CustomReportTemplates.All and runs it with ExecuteReport(true). Using the existing Rows helper and fixture data, it checks the fourth column: Coffee must be 60 and Tea 100/3, to six decimal places. Values like these can't come from summing line percents.